In the volume tab, each row's long-press or right-click flyout menu item that deletes the row is labeled with the "copy calculation" text instead of a delete label. Users see a misleading caption on an action that removes data. The menu item should show the localized "delete row" text in every supported language, so the label matches what the command actually does.

The DeleteRowFlyoutBehavior attached to each row gets its MenuTextProperty from a LocExtension binding keyed "CopyCalc". Its CommandProperty is bound to RemoveRowCommand on ContextView, so the item deletes the row while showing copy wording. The cause is the wrong resource key, probably carried over from a copy menu elsewhere. The fix is to switch the key to "Survey_DeleteRow" and leave the LocExtension binding, service provider and command binding untouched. I keep it a binding rather than a literal so the label still follows runtime language switches like the other localized text.

I still need to confirm that "Survey_DeleteRow" exists in the default resource file and in every culture file. A missing key would probably show up blank or as the raw key. I should also check whether other views use the same "CopyCalc" key on a delete behavior. A test should build the view, read the behavior's MenuText under at least two cultures, and assert it equals the Survey_DeleteRow resource value and not the CopyCalc value.